Two things go wrong in the Facebook manager. After logging out, the manager still says the player is logged in. Loading friends data crashes when nothing has subscribed to the leaderboard update callback. Logout should leave the logged-in state correct, and friend loading should work without a subscriber.

CallFBLogout calls FB.LogOut and resets the login button text to "Login", but it never clears IsLoggedIn. Any code that reads that property still sees a logged-in player after logout. I'm setting IsLoggedIn to false right after FB.LogOut, in the same method that already resets the button. I could wait for some later SDK state check, but the logout is ours to start, so updating the state here keeps the flag and the button text in step. The other places that read IsLoggedIn probably still need a look to confirm they expect it to change at this point.

GetFriendsDatas ends by invoking LeaderboardUpdate directly. Its summary even warns that the call throws NullReferenceException if the delegate is unassigned. A scene that loads friends without any leaderboard UI therefore crashes after Friends has already been rebuilt. I'm adding a null check before the invoke instead of keeping the documented requirement, and I'm dropping that warning from the summary. Tests should check that GetFriendsDatas completes with no subscriber and still fills Friends, and that IsLoggedIn is false after CallFBLogout.